When the update dialog runs on the desktop host, its download goes to a relative "sdcard//..." path. That resolves against whatever folder the process started in, which can be the source checkout, and the folder may not exist. Downloads should land in a throwaway device-like folder outside the checkout.

Host sets up CommParameter, the signed-in user and the scene loader, then calls Engine.LoadFirstScene, all without touching the working directory. The update dialog (UpdateVersionDialog.cs around line 16) builds its save location as a relative "sdcard//..." path. On a phone that resolves to device storage. Here it resolves against the process's current directory. Launched from the repo, that pollutes the checkout, and if "sdcard" is missing the write probably fails.

I could rewrite the dialog's path, but that means touching game code that mimics the device. Instead I make the host provide a device-like root. Before the first scene loads I create a "fkzq-device" folder under the temp path, create its "sdcard" subfolder, and set the current directory there. Directory.CreateDirectory does nothing if the folder already exists, so repeated runs are fine. This needs System.IO.

Any other code that relies on relative paths now resolves against the temp folder too, and that still needs a look. A test should check that after setup the current directory is that folder and that "sdcard" exists in it.